Turning haptics off in the settings does not stay off after a restart. When the saved settings file has haptics disabled and the game loads it, the controller still rumbles on feedback such as changing settings tabs. A saved "haptics off" choice should keep the gamepad motors still, just as toggling it in-session does.

Today Scr_GamepadManager's feedback path returns early only when its own hapticsEnabled field is false. Loading saved settings, and the older settings row too, probably only writes Mgr_Settings.ToggleHaptics. Nothing carries that value into hapticsEnabled, so a player who saved haptics off still gets rumble after reload. I could try to find every load path and push the value into the manager. Checking Mgr_Settings.ToggleHaptics directly in the guard is simpler and can't fall out of sync. I'll add it next to hapticsEnabled with a short comment explaining why both are checked. TV audio playback comes before that guard and is not affected.

The test should serialise settings with ToggleHaptics false and then flip the live value back to true, so the file has to be the source of truth. It then writes settings.txt under the saves folder, builds the rig, connects a DualSense, and waits until Mgr_Saves reports LoadDone. Last, it plays SettingsChangeTab feedback, runs a frame, and asserts that both motor levels sum to zero.